Saving the uKey port on the system config page goes through the .NET Configuration API. Under Mono that rewrites the whole Web.config and drops other settings in it. Saving should change only that one appSettings entry, as the mail-server save already does. Both saves should leave the file's layout intact and write it as UTF-8 without a BOM.

Right now setMailServer maps ~/Web.config and loads it into an XmlDocument with PreserveWhitespace. It sets the smtp "from" attribute and the network host, port, userName and password, then calls doc.Save(file). The uKeyPort button does something different. It opens the configuration with WebConfigurationManager, removes and re-adds the key, and calls config.Save(Modified). That is the Mono path that loses the rest of the file. I'll move the load, edit and save steps into one Friend helper in Common.Utilities.Config that takes an Action(Of XmlDocument). It writes through an XmlTextWriter with UTF8Encoding(False), so there is no BOM. setMailServer then supplies only its element edits. A SetSetting(key, value) built on the same helper replaces the Configuration.Save call, and the page keeps its RefreshSection("appSettings") afterwards. Because the helper is Friend, I need to confirm that BLL and Common build into the same assembly.

SetSetting has to update an existing add element rather than duplicate it, and it has to append a new add element when the key is missing. A missing appSettings node would still throw, just as a missing smtp node does in the mail path. Tests should check four things: saving the port leaves other settings present, an existing key ends up once with the new value, a new key gets added, and the saved file starts without a BOM.